When an action runs with no segments in its list, the step that caps the computed date to one day before the earliest departure throws instead of leaving the date alone. An empty segment list should skip that cap, so the action still finishes with the date it already has.

The cap orders `segments` by `GetDepartureDateTimeUtc(context)`, takes `First()`, and reads its `DepartureDateTime` into `maxDt`. If `date` is later than `maxDt.AddDays(-1)`, it replaces `date` with that value. The comment says the cap runs after Time, so it can override the requested time. When `segments` is empty, `First()` throws, and an empty list is a plausible input. I'll guard the whole cap with `segments.Any()`, so an empty list leaves `date` exactly as Time set it. I prefer that to `FirstOrDefault()` with a null check, because the guard says directly that the cap only means something when there are departures.

A test should pin down three cases. With an empty list the action does not throw and `date` keeps its value. With segments present, a later date is still pulled back to one day before the earliest departure, taking that departure's time of day. A date already earlier than that is left alone.